Pooled SWIG wrappers such as RONetEventSceneDeliver keep their base-class native pointer from when they were first constructed. On reuse only the derived pointer is updated, so calls through the base class (RONetEvent) reach stale native memory. Reused objects must be fully rebound to their new native object.

Right now GetFromPool dequeues a cached RONetEventSceneDeliver, assigns the new swigCPtr and swigCMemOwn, and returns it. The base wrapper still holds whatever pointer it was given at first construction. The doc comment even admits this: "The base class pointer from first construction remains after reuse." Any inherited RONetEvent method therefore goes through the old native object, which may already be freed or may belong to another event. In SWIG the derived constructor passes an upcast pointer to the base, so reuse has to redo that step.

The fix is to call SetBaseHandle with rogamelibsPINVOKE.RONetEventSceneDeliver_SWIGUpcast(swigCPtr.Handle) right after swigCPtr is set, and to update the comment. I use the upcast rather than reusing the raw handle because the base-class pointer can differ when there is multiple inheritance. The same reuse path exists in many pooled wrappers, including ROEvent subclasses, AI nodes and StateData, and each needs its own _SWIGUpcast. SetBaseHandle probably has to be added to the base classes if it doesn't exist yet. A test should take an object from the pool twice with different native events and check that a base-class accessor reflects the second one.